The Gaussian smoothing helpers in the Kaluza model are hard to follow. Their locals have placeholder names like returnValue_11, returnValue_12, value_1, value_2, value_3, d and paramArrayOfDouble, and maxRadius takes a parameter called paramInt. Anyone checking the kernel math against the comments has to work out which variable is the radius, which is the weight array and which is the normalising sum. Please give these variables and parameters meaningful names so the code reads like the math it implements. Behaviour must stay exactly the same: same sizes, same weights, same normalisation.

Three private methods build the smoothing kernel. smoothingMatrixSize divides the radius from maxRadius by the fourth root of y, taken as the square root of sqrt(y), and rounds up to an int. smoothingMatrix fills an array of matrixsize + 1 one-sided weights, each e raised to a negative exponent proportional to sqrt(y) and (factor / radius) squared, times i squared. It sums the products of weights over the full 2-D square, takes the square root of that sum, and divides every weight by it. maxRadius always returns 13.0. The math is fine. The problem is that the names give no hint of it, so the comments about the kernel narrowing and the 2-D sum equalling the 1-D sum are hard to match to the code.

This is a rename only. Locals become radius, sqrtV (left as is), exactSize, size, weights, sqrtY, exponentFactor and weightSum. maxRadius's parameter becomes length, and its needless temporary goes away in favour of returning 13.0 directly. I considered cleaning up more, for example turning the while loop with its k and m counters into a plain for loop, or using Math.Exp instead of Math.Pow(Math.E, …). I'm leaving those alone. The loop still divides exactly matrixsize + 1 entries. Math.Exp could differ from Pow(E, …) in the last bit, and that would quietly change the weights. The aim is a change that can be checked by eye as behaviour-preserving.

For edge cases, the ceiling logic in smoothingMatrixSize must keep its strict comparison (exactSize - size) > 0, so an exact integer is not bumped up. Renaming maxRadius's parameter touches only its declaration. Callers pass it positionally, so nothing else should need to change, though a quick search for named-argument use is cheap. The comment mentioning 2.4 and 13 stays as it is.

A test should pin smoothingMatrixSize and smoothingMatrix output for a few y, factor and len values, taken before the rename. It should compare the arrays bit for bit, not within a tolerance, and check that the full symmetric kernel, the centre plus twice each other weight, still sums to 1.